Cues that name an audio input's content type need a stable text name for each type. Today the app can read a name into a type but cannot write a type back out as text. Cues therefore cannot round-trip the content type consistently.

AudioContentTypeInfo already has a description switch per type. It also has Named, which upper-cases a name and maps it to an AudioContentType, or to null for a name it doesn't know. Named also accepts related names as semantic mappings, so several names land on one type. Nothing goes the other way. Code that writes a cue has to invent its own string, and that string can drift from what Named expects.

I'll add an extension method, Raw, that returns one canonical name per type: fullMix, choir, leader, soloVocal, speech, instrument, and audience as the fallback arm. I'm not using Enum.ToString, because WorshipLeader's cue name is "leader", not its enum name. The key constraint is that each raw name must be the first name Named maps to that type. Named upper-cases its input, so the camelCase form is fine, but I should check Named's patterns to confirm it. A test should loop over every AudioContentType value and assert that Named(t.Raw()) == t. That catches a typo or a type added later. Cue writers should probably call Raw, and that still needs a look. CameraShotTypeInfo.Raw probably follows the same pattern for shot cues.